The dialog service's show methods, ShowDialogAsync and ShowInformationDialogAsync, carry an "Async" suffix but return void. Callers can't await them; the pressed button only comes back through a callback. The interface even has to warn "despite the name". Rename them so their names match their fire-and-forget behaviour and callers stop assuming they can await the result.

Right now IDialogService declares ShowInformationDialogAsync and two ShowDialogAsync overloads, and all of them return void. The DialogService implementation raises the Show event and passes the callback along, so the result only comes back through Func<ButtonType, Task>. The interface also has a separate awaitable form whose task yields the ButtonType. Having both shapes carry Async-style names is confusing. Several comments in callers, such as "the dialog task is not awaited", describe a task that doesn't exist. I'll rename the void methods to ShowDialog and ShowInformationDialog and leave the signatures as they are. I'm not making them awaitable, because that is the awaitable form's job, and the callback-based callers rely on returning immediately.

In this view model I need to update the YesNo undo-cancellation dialog and the two firmware information dialogs, the low-battery one and the update-requested one. Their behaviour stays the same. The implementation's internal chaining has to follow the rename. So does every caller in the other view models and pages, and the misleading comments there should say "returns at once". Renames like this are compile-checked, so a full build is the real test. I'll probably also check that any mocks or test doubles of IDialogService are updated.